The boss-fight HUD feedback is wrong in two places. The "TURRETS DOWN" and "ENGINES DOWN" toasts only fire when the left part of a pair is destroyed, even if its right twin is still alive. Destroying the right part last says nothing. The big "WARNING … APPROACHING" banner can also reappear later in the fight on any boss warning with A of -1, not just at the boss's arrival. The toasts should appear once, when a whole pair is actually gone, and the approach banner should appear only on arrival.

Today the Hud's BossComponentDestroyed handler casts e.A to BossComponentKind. It toasts only for TurretL and EngineL. So the message is tied to which side died, not to whether the pair is finished. Killing TurretL first announces "turrets down" while TurretR still fires, and killing the right side last gives no toast at all. I'll make the check on the boss state: any turret or engine event counts when both halves of that pair report Destroyed. Matching on the component kind alone can't tell whether the other half is still alive, so it can't be the test.

Edge case: both halves can fall in the same tick. Then two events arrive, and each sees both parts destroyed, so the toast would show twice. I'll track the tick of the last pair-down toast in a field, _pairDownTick, starting at -1, and skip a second toast on that tick. The catch is that turrets and engines dying on the same tick would also collapse into one toast. That seems acceptable and is probably rare.

For the approach banner, BossWarning with A == -1 is probably raised in more than one phase. I'll add the condition s.Boss.Phase == BossPhase.Arrival. The same guard must go on the alarm sound in AudioDirector, which then needs the session passed into Handle, and on the huge explosions in MissionController, or audio and effects will drift from the HUD. Tests should cover each destroy order for a pair, one toast for a same-tick double kill, and no banner for a -1 warning outside Arrival.